The chart code sizes its per-day byte-count arrays by parsing numeric strings at runtime instead of giving the sizes directly. This is needless overhead and hides the sizes. The sizes should be written as plain integer values, with no change in behavior.

Right now arrIncomingByteCount and arrOutgoingByteCount are allocated with uint.Parse("288"), and arrDataset with uint.Parse("576"). Each allocation parses a string every time this code runs, only to get a number that never changes. It also makes the sizes harder to read, even though the comments already explain them: 288 five-minute slots per day, and 576 interleaved entries, one 2 px column each across the 576 px chart. Writing the integers straight in is the simplest fix. It gives the same array lengths, and the compiler checks the values.

I could also pull these into named constants, or work out 576 as twice 288. But that would mean deciding where the constants live, and the comments already document the numbers. So I'm keeping the change minimal. The zeroing loop uses arrDataset.Length, so it is unaffected. A test only needs to confirm that the lengths are still 288 and 576 and that the chart output is unchanged.